When a stage's notice points include one at or beyond the total time, the countdown shows a final reminder only when the time has run out, and the end-of-timing event never fires. The stage does not close properly. That reminder should appear right away, and the end event should still run when the time is up.

In the loop over AryNoticeTime, an entry greater than or equal to nLastTime schedules a once-style param callback on m_objInstanceCloseNotice after nLastTime seconds, carrying nLastTime. The method then returns. The early return skips whatever follows the loop, and that is probably where EventTimingEnd is scheduled, so the stage never ends. The comment even names this behaviour: with {10,20,30} and 25, the "25" reminder lands at 25s and EventTimingEnd never runs.

I plan to call StageNoticeCallback(this, nLastTime) directly and break instead of returning. The reminder then shows immediately with the full total, no later points are scheduled, and control falls through to the end-of-timing setup. Breaking also covers the equal case. I still need to confirm that the code after the loop really schedules EventTimingEnd. A test with points {10,20,30} and a total of 25 should pin down three things: "25" appears at once, reminders fire at 15s and 5s, and EventTimingEnd fires at 25s.